The goods receipt screen has no automated coverage for its core job: delivering items out of a package held for a consignee. Nothing checks that when a clerk picks a house bill, opens a package, enters a quantity to deliver for one item and saves, the delivery is confirmed and each item's delivered and remaining counts come out correct, with untouched items left alone. Please add a test for this flow against the test database, so regressions in partial delivery and in the counting of what is left get caught.

The start page test class already drives forms through helpers such as Answering, Pick, Raise, Ctl, Click and Confirming, running against TestDatabase with rows seeded through TestData.Insert. UIGoodsReceipt has no test of its own. Its flow is probably this: cboConsignees lists house bills of lading, SelectionChangeCommitted fills lvPackages, a click on a package fills lvItems, the clerk types a delivery quantity into an item's first column, and btnSave writes the delivery and reloads the list. I want one test that walks that whole path.

I seed a client, an ocean master with today's ETA, a norrarix house bill tied to both, one package of 2 cartons, and two items, FANS at 5 and IRONS at 3. I suffix each identifier with Tag() so runs do not collide. Opening the form should show no message boxes. I pick the house bill by its text and raise the commit handler directly, since setting the selection alone probably does not fire it. I select the first package, raise lvPackages_Click, and set FANS's text to 2 while leaving IRONS's text as the form filled it.

Saving should bring up exactly one confirmation titled "Delivery Confirmation". After it I read lvItems, ordered by item name so the order does not depend on the query, and take subitems 3 and 4 as delivered and left. I expect "FANS 2 3" and "IRONS 3 0". The IRONS figure looks odd, and I should check the column meanings in the form before I trust it. If save does not reload the list, the test needs to re-raise the package click.